During combat, tapping the HUD potion button does nothing. It should use the worn healing potion: heal the player by the potion's value, tell the game server, and show one fewer potion on the HUD. A test should cover this during a fight.

Right now UseHpPotion only takes one off the worn potion's stack. It applies no healing, tells the server nothing and leaves the HUD label alone. The label is built from CountStacks over every potion stack, not just the worn one. The potion button has nothing behind it, so a player can never drink mid-fight. To fix this I'll add a click handler on CombatHUDButtonScript that fires only while IsInteractable. The scene will forward it to the engine's item handler, and the host will hook the button up. UseHpPotion then applies the potion's UniqueOption values through OptionApply, so the amount comes from the option table and no number is hard-coded. It also sends UseHpPotionPacket and refreshes the label.

With no potion worn, nothing happens and the label reads 0. In the wolf fight, the test should first wait for the knight to take damage, so the heal is visible. It then presses the button and checks that HP equals the smaller of the old HP plus 50 and max HP. The label should go from 5 to 4, and the server's stack for item 200601 should reach 4. Finally the test waits for the wolves to bite again before finishing the fight.